The bunker simulation in the time charter sheet stays empty apart from its list of bunker types. No per-port figures appear: days at sea and in port, consumption, bunker on board on arrival and departure, or the price, consumption, ROB and emission totals. Its types come only from what the sheet uses, so fuels the vessel burns but the sheet has not priced are missing. Changing the speed type, hiding a type or editing a supply does not move the figures. The simulation should work out the whole voyage the way the voyage sheet's simulator does, so charterers can trust the bunker plan.

Right now `RefreshSimulation` clears `Simulation.BunkerSection.BunkerItems` and adds one row for each type in `Data.GetActualUsedBunkerTypes()`, marking rows in `HiddenBunkerTypes` as not visible. That is all it does. `Simulation.PortLines` and the price, consumption and emission lines are never filled. `UpdateVesselSpeedType` only assigns `SpeedType` and does not call `Update()`, so a new speed type changes nothing. The hide/show handler changes `HiddenBunkerTypes` without refreshing. The private `speedType` field is never set from `data.VesselSection.SpeedType` in the constructor, so the simulator probably starts on a default speed type rather than the sheet's. Supply edits go into `SupplyQuantities` and `SupplyUnitPrices` but never reach the supply objects.

For the list of types, I take the vessel's consumption table for the current `SpeedType`, drop rows with no bunker type, and join those types with the sheet's used types, distinct. Every type still gets a bunker row with its visibility, but only the visible ones drive the port lines. A port line is one per non-null port per visible type. I rebuild the lines only when the (port, type) sequence differs from what is already there, so bound rows and their supply items survive ordinary edits. On a rebuild, each line gets its arrival and departure supply items from the port's `PortBunker[type]` Supply and Delivery through the voyage simulator's `GetSupplyItem`, together with a unit price. That rebuild reads from the model, which is why the quantity and price setters must now also write `supply.Quantity` and `supply.UnitPrice`. Otherwise a rebuilt line would lose what the user typed.

The calculation runs line by line. Sea days come from `port.SeaDistance.SeaTime().TotalDays`, and port days are `PortDays` plus `IdleDays`. Sea consumption is sea days times the summed laden or ballast rate, chosen by `port.IsLaden`. Port consumption is idle days times the idle rate plus working days times the working rate. Where the port carries its own `IdleConsumption` or `WorkingConsumption`, that figure replaces the table rate. ROB rolls per type from zero: arrival is the previous departure minus sea consumption plus arrival supply, and departure is arrival minus port consumption plus departure supply. I write the departure ROB back to `port.PortBunker[type].Rob` so the sheet keeps it. Total days must not be counted once per type, so I add days only on lines of the first visible type. That index is safe: lines exist only when `types` is non-empty.

The summary lines should come from the same shared fill that the voyage simulator uses (`BunkerSimulatorLines.Fill`), fed with per-type consumption, final ROB, days, `PriceQuantities` and a price lookup. This time charter sheet has no `GetBunkerUnitPrice` the way the voyage sheet now does, so I add a private `GetUnitPrice` with the same rule: the expense row's price first, else the sheet's bunker price.

Other touch points: the constructor sets `speedType` from the sheet, `UpdateVesselSpeedType` calls `Update()`, and the hide handler calls `RefreshSimulation`. `Update()` probably already runs the refresh, which still needs a check. Starting ROB at zero ignores any opening stock on the first port. I am leaving that alone for now.

Tests should pin down these cases. Two ports, one laden and one ballast, with known distance and speed, should give the expected sea and port consumption. A port's own idle or working consumption should override the table rate. ROB should chain across ports with arrival and departure supplies. Hiding a type should remove its lines but keep its bunker row marked invisible. Changing the speed type should change the figures. Total days should not double when two types are shown. An edited supply quantity should survive a rebuild of the lines.